Copies of film measurement results lose data. A deep copy keeps only the scalar fields, so thickness values, layer count, N/K coefficients and extra parameters vanish. Copying from a base result also drops the recipe name and type. Downstream reports and CSV exports built from copies come out incomplete. The thickness keys should also read "Thickness1(Å)", "Thickness2(Å)" and so on, instead of the bare "T1".

Right now `DeepCopy` builds a new `CxFilmTestResult` from the scalar properties only: sensor and stage coordinates, `Time`, `Temperature` and so on. `AdditionalParameters`, `NParametersDic`, `KParametersDic` and the per-layer `Thickness` values are not carried over, and `LayerCount` falls back to its default. The constructor that takes a `CxTestResult` copies `R`, `Rz` and `Z` but skips `RecipeName` and `RecipeType`. I will copy each dictionary into a new one, and the nested N/K dictionaries per key too. A copy that shares the inner dictionaries would change whenever the source is edited later, so a test should change an N value on the original after copying and check that the copy keeps 1.46.

For thickness I will replay each layer through `SetThickness(i, Thickness[i], false)` rather than assign the dictionary directly, so that `LayerCount` and related state stay consistent. I expect the `false` argument to skip writing the value back into `AdditionalParameters`, since those are already copied, but I still need to confirm that. If `LayerCount` is zero, the loop simply does nothing. The dictionary copies assume the source dictionaries are never null, which I should also confirm.

I will change `GetThicknessString` to build the key from `THICKNESSSUBSTRING`, the layer number and "(Å)". Every test that looks up "T1" in `AdditionalParameters` or in the CSV header has to switch to "Thickness1(Å)". Entries built from the host report's own thickness names still use "T1", and those tests should keep "T1".